The markup-related source files in the graphics layer carry many unused `using` directives left over from earlier code. They clutter the headers, hide the real dependencies between namespaces, and create warnings. They should be cleaned out without changing any behaviour.

At the top of this file, beside the namespaces it actually uses (Caliburn.Micro, HPS, the Graphics model and utility namespaces, the linear markup data, LinearAlgebra primitives and Visualize utilities), there are imports nothing appears to need. These include SpinFire.Core.Base, Core.Collections, Evaluation, Graphics.Models.Visualize, Models, Models.Base, Settings.Common, Units.Base, Utilities and Graphics.Properties. The same pattern shows up across the other markup files and some graphics files. I will drop only the directives that resolve no type or extension method here. I will keep the aliases ICommand and OfType, because the aliases themselves may be in use.

The main risk is extension methods and same-named types. A namespace like Core.Linq or Core.Extensions can quietly supply a method even when no type name from it appears in the file. So I will lean on the IDE's unused-using analysis rather than on reading, and then do a full rebuild to confirm it. No test changes behaviour, so success means a clean build with no new errors or ambiguity warnings, and the existing tests still passing.